Text cells are aligned the wrong way round. In left-to-right locales the text hugs the right edge, and in right-to-left locales it hugs the left. Also, an image transition that was cancelled stays marked as cancelled after it finishes, which can affect the next run. Alignment should follow the reading direction, and each transition should start clean.

In TextCell's setup, SetLeftAligned is passed DisplayManager.Config.ahw().dan() as is. The menu cell builder in PanelManager does the same with GetRegionSettings().IsRightToLeft(), which tells me dan() is probably the right-to-left flag under an unclear name. Passing a right-to-left flag into a left-aligned setter flips the meaning. The fix is to negate the argument at both call sites. I could rename or invert the setter, but other callers of SetLeftAligned probably depend on its present meaning, so I'll look for them first. Other files may carry the same inverted pattern, and those need a look too.

Separately, the cleanup in ImageTransition disposes oldFrame and buffer and calls SetRunning(false), but it never resets the flag that Cancel sets. I'll add SetCancelled(false) next to SetRunning(false) so a finished transition returns to a neutral state. Tests should check that an LTR setting gives left-aligned cells and RTL gives right-aligned ones. They should also check that a transition cancelled and then finished reports neither running nor cancelled.